In the scenes built for the tank game, tanks have nothing solid to stand on. Rigidbody tanks sink or fall away instead of resting on the battlefield, so driving, aiming and firing can't be exercised in a believable setting. In the tutorial, the practice enemy also sits awkwardly relative to the player's start. I want a solid, flat ground under the playable area, a tank spawner placed on that ground, and the tutorial enemy placed so the help steps can be played through.

Right now the scene builder adds a `Terrain` component to the terrain object and fills in tree instances, but gives it no physics surface. Every tank root gets a `Rigidbody`, so nothing stops tanks from dropping through the world. `tank_born` keeps whatever default transform it has, and only `tank_all` and `player_born_pos` are set, the latter to a far-off point. I'll add a flat `BoxCollider` to the terrain object rather than build real terrain height data. A box 1 unit thick with its centre at y = -0.5 puts the top face exactly at y = 0. It spans 1200 by 1200 around (450, 500), which is a simple, predictable floor for a harness. I'll move the spawner to (300, 0, 400), inside that area. `player_born_pos` stays at (10000, 0, 10000), well outside the box, so anything that actually spawns there probably still needs a look.

For the tutorial, the enemy currently sits at `start` + (30, 0, 110) and is yawed 90 degrees. I'll move it to `start` + (40, 0, 78) and drop the explicit rotation. Alongside this, tank mass and hull armour heights change, `aimed_obj` is skipped during auto-wiring, and axis names typed with underscores map to spaces. A test should check that a tank placed at the spawner settles near y = 0 instead of falling. It should also check that the tutorial enemy can be reached and targeted from the start position.